Across the DineroElectronicoAPI helpers there is redundant ceremony: interpolated or formatted strings that wrap a single value, and temporary dynamic variables used only once. Simplify these spots so the code reads plainly, without changing any returned value, message text or error behavior.

In the balance lookup, the BIONE branch awaits backEndBio.GetSaldo(tarjeta) into a dynamic resBio, copies resBio.ToString() into jsonBio, then assigns jsonBio to saldo. Neither temporary is used again, so awaiting and calling ToString inline gives saldo the same value. The outer catch rethrows with an interpolated string that contains only ex.Message, which is the same as passing ex.Message directly. The sibling files have the same pattern: string.Format with a single "{0}", interpolation with no holes, a redundant (string) cast before Convert.ToInt32, and an explicit == true on a bool. I'm cleaning them all the same way so the codebase stays consistent.

This is cosmetic only. I'm deliberately not changing the rewrapping behavior, even though the comments note that it drops the inner exception and stack trace. Nor am I changing the catch that replaces any BIONE failure with a fixed message. Both would change behavior. A test should check that saldo and the exception messages are character-for-character identical to what they are now.